The private list field that is meant to hold all Active Directory entries has a misspelled name ("Entrires"). That typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior, so the editor form reads cleanly for whoever maintains it next.

The form's constructor creates a BindingList of GroupPolicyObject. It also creates a List<string> held in the field _allADEntrires, which is a typo of "Entries". The doc comment on the field already says that nothing in this class reads from or adds to the list. So the rename only has to cover the declaration and the single assignment in the constructor. Since the field is private, nothing outside the class can refer to it. Still, it's worth a quick search of the project for the old spelling, such as a partial class or designer file, before I call it done.

I could remove the unused field, as the comment suggests. That would be a separate choice about whether the list is meant for later use, though. Here I only want to correct the name and leave behavior exactly as it is. There's no runtime effect to test; the project just needs to compile cleanly after the rename.